The doc comments and region titles in WorldEditCommands refer to internal planning items such as "Doc/plans.md P1-18 Phase C", "P1-24", "P1-26" and "P1-22". Nearby code in other files also cites issue numbers like "#2665" and "#2790". These references say nothing to someone reading the code. They go stale once the plan document changes, and they clutter the Japanese explanations. The comments should describe only what the code does: placement, orientation, visibility, lock state and stacking order. All tracking references should be gone, and the behavior and the rest of the wording should stay as they are.

Several places in WorldEditCommands carry planning references. The class summary calls itself the pure calculation layer "（Doc/plans.md P1-18 Phase C）". The TransformOperation summary ends with "（Doc/plans.md P1-17）". The CanRotate(WorldItemKind) and ApplyNumericTransform summaries both cite P1-26. The region headings for orientation, visibility/lock and stacking order also name plan items: P1-24 and P1-26, P1-18 Phase C and P1-22, and P1-18 Phase B. Each description already explains the code in its own right, so the tags add only a dependency on an external document.

The trigger is that these identifiers track project planning, not code meaning. Once the plan file is reorganized or finished, a reader searching for "P1-26" finds nothing useful, and the comment looks authoritative while pointing nowhere. The settings window has the same problem with "#2665" on the "もっと見る" expander comment and "#2790" on the debounce comment, so I'm treating this as one cleanup across files.

I'll delete only the parenthetical tags and keep every other word. One option is to move the references into a single place, such as a file-level note. I'm not doing that, because it keeps the staleness problem and adds a new thing to maintain. Rewriting the comments would risk changing documented semantics, such as the rule that kinds 10〜14, voice graphs and effects can't rotate. In the class summary the parenthetical sits mid-sentence after "純粋な計算層". I'll end that sentence with "。" there and rewrap the next line so it still reads naturally. In the region titles I'll drop the reference along with its separator, leaving "向き指定（回転・反転・数値確定）", "表示・ロック状態" and "重なり順".

For edge cases, I have to keep the #region/#endregion pairs intact and leave the cref tags untouched, since those are checked by the compiler and documentation tooling. Nothing executable changes. The TransformOperation and ApplyNumericTransform signatures and the CanRotate expression stay exactly the same. After the edit I should grep the solution for "Doc/plans.md" and for "#" followed by digits inside comments. That tells me whether other files still need the same treatment, which I can't confirm without looking.

No new behavior needs testing. The existing tests for WorldEditCommands should pass unchanged, and a clean build without new XML-doc warnings is the meaningful check. If the project has a lint or grep step in CI, a rule that flags "Doc/plans.md" in source comments would keep these references from creeping back, but that is optional.